The paper size model has a private backing member for height in hundredths of an inch whose name, `_heightHundretthInch`, is misspelled. This is part of a wider cleanup of naming and redundant code in the library models and services. The name should be corrected with no change in how height converts between millimetres and hundredths of an inch.

Right now the class stores height in a private auto-property, `_heightHundretthInch`, with a doubled "t". The millimetre getter multiplies it by 0.254 and rounds. The millimetre setter divides by 0.254 and casts to int. The hundredths-of-an-inch property reads and writes the member directly. The misspelling is cosmetic only, so the fix is a straight rename to `_heightHundrethInch` wherever it appears in this file: the declaration, both accessors of the millimetre property, and both accessors of the raw property.

Because the member is private, nothing outside the class should depend on it, though it's probably worth a quick search to confirm. The public property names and the conversion arithmetic stay exactly as they are, and so does `Default`. Serialization goes through public properties, so stored data should be unaffected. A test should pin down the round trip: setting the millimetre value and reading the hundredths value, and the reverse, giving the same numbers as before the rename.